The sharing code in the infrastructure layer is full of bare numbers: the access masks written into share security descriptors (0x1F01FF for the Administrators entry, 0x1200A9 for read-only grants, 0x1301BF for change grants) and the -1 passed as the preferred buffer length when enumerating SMB shares. Related code for accounts, monitoring and the firewall has the same habit. A reviewer can't tell at a glance what these values mean, or check that share permissions and enumeration match intent. Replace them with named values that state their meaning, without changing any behaviour. Also rename misleadingly named locals.

Right now the share security descriptor builder puts an allow entry for the built-in Administrators SID with mask 0x1F01FF. For each grant whose access is not None, it uses 0x1200A9 for ReadOnly and 0x1301BF otherwise. These look like the standard share-level full control, read and change masks, but nothing in the code says so, and a typo in a hex literal would pass unnoticed. I want named share access mask constants (FullControl, Read, Change) with the same numeric values. The other option is inline comments, but comments drift and don't help the other places that need the same masks. Share enumeration calls NetShareEnum with -1 as the preferred maximum length. That is the "give me everything" sentinel, so NetApiNative.MAX_PREFERRED_LENGTH should carry the name. The session and open-file collectors change the same way, and the account code swaps status == 0 checks for NERR_Success and 1 for USER_PRIV_USER. The firewall spec gets named profile, direction and action values.

In the folder ACL update path, the result of EvaluateExplicitRules is stored in a local called armed. That name says nothing about what the value is. I'll rename it to evaluation. The early return on failure stays exactly as it is.

Every constant must keep its current numeric value. MAX_PREFERRED_LENGTH has to be -1 as an int. The int type also has to line up with the mask parameter of AddAllow and the existing P/Invoke signatures, so no cast or overload changes. A test should pin FullControl, Read and Change to 0x1F01FF, 0x1200A9 and 0x1301BF. It should also assert that a built descriptor still carries those masks for admin, read-only and change grants, and that None grants still add no entry.